Tests leak state into each other through the test engine's start routine. A request an earlier test left running can still be executing when the engine resets. Request hooks registered by managers the reset destroys stay on the application logic singleton and fire in later tests. Each test should start from a clean engine, so that tests like the HTTP 500 retry-dialog test behave the same however they are ordered.

Start currently calls EngineHost.Reset right away and then sets up fresh temp paths. ApplicationLogic.Instance survives the reset, though. If the previous test left a call in flight, for example one waiting on a retry dialog, isDuringExecution is still true. The next test then runs into that state. So before resetting I step the engine with StepUntil until isDuringExecution is false. That lets the old request finish against the old world, not against the new test's server.

The singleton's private _onStartRequests and _onFinishRequests lists still hold callbacks from managers the reset destroys. The game itself only starts once, so in production nothing ever clears them. From the test side I reach them by reflection and clear them, and I leave the product code alone. Reflection is brittle if those fields get renamed, but it keeps the test-only cleanup out of the game. The retry test now opens a dialog while a call is in flight, so it should pass whether it runs alone or alongside the others.